The "say ok" exercises in the loops program never stop if input ends without anyone typing "ok", for example with piped input or Ctrl+Z/Ctrl+D. They spin forever printing their message. They should stop cleanly at end of input as well as on "ok".

Exo 2 loops while Console.ReadLine() differs from "ok". Exo 3 is a do/while that stores ReadLine into text and repeats while text differs from "ok". Once stdin is exhausted, ReadLine returns null. Null never equals "ok", so both loops keep printing forever. The fix is to treat null as a second exit condition. I use the pattern form `is not ("ok" or null)` because it reads compactly and matches how the other program's Console.Read discard loop is being made to stop on -1 as well as on 10. Spelling it out with && on two != tests would also work, but Exo 2 calls ReadLine inside the condition, so that would need a temporary variable first.

In Exo 3 the body still runs once before the check, so at end of input it prints "your answer : " with an empty value once and then stops. That is acceptable. The loop comments need updating to mention end of input. A test should feed input with no "ok" and confirm each exercise stops instead of hanging. It should also confirm that "ok" still ends each loop.